A failed processing stage should not leave extra files behind or get stuck when it is retried. Today, if mailing the finished PDF fails, every retry copies the file to the output folder again. With the numbered-name setting, each retry adds another numbered copy. If copying the input into the work folder fails partway, the retry can trip over the leftover file. The check that a path is writable should also not create a file that was not there before.

The job processes in stages. After compression, the output step calls CopyFile(fileOut, outFile, GeneralSettings.Action==0) and then mails the result. The catch block leaves the status at compressed, so the next call repeats both the copy and the mail. When Action is 0, CopyFile picks a free numbered name, so each failed mail produces another copy in the output folder. With any other Action, the retry overwrites the existing file instead. I will keep the path of the first successful copy in a new private OutFile property. Later calls reuse it and only retry the mail. If the copy itself failed, OutFile is still empty and the copy runs again. I could make the copy always overwrite instead, but that would ignore the user's Action choice. Storing the path is simpler. The comment in the catch block must then say that only the mail is repeated.

The copy into the work folder has a related problem. File.Copy without overwrite throws if an earlier failed attempt left fileInWork behind, so I pass true. The writability check uses File.OpenWrite, which opens or creates, so it can create an empty file at a path that was missing. Opening with FileMode.Open and FileAccess.Write fails on a missing file instead, and the surrounding try treats that as missing path or rights. Tests should check three things. A mail that fails once and then succeeds leaves exactly one output file. A stale work copy does not block the retry. The check does not create a missing file.